The test suite has its own small helper for reading an element's text by XPath, which duplicates what the application already does. Tests should read XML values the same way the application does, and the duplicate test-only helper should go, so the two never drift apart.

Today TestSupport defines a public `Text` function that returns `SelectSingleNode(path).InnerText`. The template, editor, ammo editor and document tests all use it to check names, ranks, icon fields and similar values. The name is vague. It also duplicates a lookup the application probably already provides, so tests are checking values through different code from the code that writes them. I'll delete `Text` and switch every caller to `GetXMLString`, keeping the same (node, path) arguments so each assertion reads as before.

I still need to confirm that `GetXMLString` is in scope for the test modules and accepts an `XmlNode`. Callers pass both `XmlElement` and results of `FindObjectByObjectID`. I also need to check what it does with a missing path. `Text` threw in that case, so it may now return a default instead, and an assertion that expects a value could then quietly match an empty one. The existing tests already pin the expected strings, for example "400", "line", "Copy of Rifle" and the performance-list comparison, so they should pass unchanged.